The mandatory-product rule currently ignores its product type argument: a rule meant for one product type passes or fails based on any item in the profile. Separately, the property-comparison rule throws when no product list is attached. Both rules should give correct true/false answers.

Right now GetMandatory takes a type name but never uses it. It casts items in the profile's Items to IProduct one by one and runs proceed on each, stopping at the first that passes. So a rule meant for one product type can be satisfied by an unrelated item, and the cast can fail if an item is not an IProduct. I'll resolve the type name against the namespace of Product.Product with Type.GetType. Then an item counts only when that type resolves, the item is an instance of it, and proceed returns true. If the name does not resolve, the rule returns false rather than matching everything. The items-are-the-type check runs before the cast, so the cast only happens on items already known to be that type. This probably relies on the product type names all living in that one namespace and assembly, which still needs a look.

In the multiple-instances rule, Attachments.Get for PRODUCT_LIST can come back null, and the Select then throws. Returning false there matches how the method already bails out earlier. Tests should cover four things: a matching item of the named type, an item of a different type that proceed would accept, an unknown type name, and a missing product list.